Several test files each carry their own loop for answering the message boxes a button opens and collecting their texts. The tests should share one way to click something, answer its message boxes and collect the texts, so the handling stays consistent and each test stays short.

Right now `Click` builds its own 50 ms `Timer`. On each tick it scans `Application.OpenForms` for visible forms whose type name is "MessageBoxForm". It reads the private `msgbox_text` field of each one by reflection, adds that text to `messages`, and sets the box's `DialogResult` to Yes. Then it starts the timer and calls `PerformClick` on the button. Other test files probably have similar code, and the other changes show them dropping their per-test `Keep`/`restore` around `ShowConfigureSystem`. That suggests shared setup and teardown is moving into the fixture.

I'll make `Click` a one-line call to a fixture helper, `IxviMexFixture.Answering`. It takes the action to run and the answer to give, and it returns the captured texts, which I add to `messages`. Taking a delegate means it also works for menu items and other actions, not just buttons. The helper has to keep the behaviour the same: scan with a timer while the action runs, and dispose the timer afterward. A test should check that a click opening several boxes returns every text, in order.